Fare prices parsed from the airline pricing response come out wrong, or fail to parse, when the server runs under a culture that uses a comma as the decimal separator. The XML carries BaseAmount and TotalTaxAmount with a dot decimal, but parsing follows the current culture. EquivPrice and TaxFee should be read the same way regardless of the host's regional settings, so that per-passenger totals and net prices are correct on any server. The code comment about culture should match the new behaviour.

Right now, when building each PriceInfo, the code reads objPrice's BaseAmount and TaxSummary/TotalTaxAmount and calls Convert.ToDecimal on them with no format provider. That call uses the current thread culture. The existing comment even admits that decimal separators depend on server culture. On a machine set to something like es-MX that is harmless, but on a culture where the comma is the decimal separator and the dot is a group separator, a value like "100.50" can be misread as a much larger number or throw. The XML feed is machine-formatted, so its numbers should be read culture-independently.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. That covers the zero checks and the assignments for both EquivPrice and TaxFee, and it needs a using for System.Globalization. I'd rather keep Convert.ToDecimal with a provider than switch to decimal.Parse or TryParse. That keeps the existing semantics, including exceptions on malformed input, and the change stays narrow. Forcing the thread culture globally would hide the problem and affect unrelated code. The comment above the block also needs rewording so it no longer says separators depend on server culture. The existing skip-on-zero behaviour, which leaves the PriceInfo default in place, stays as it is.

A test should run the parsing under a comma-decimal culture such as de-DE with amounts like "100.50" and "25.00". It should assert that EquivPrice and TaxFee come out as 100.50 and 25.00. It should also check that zero amounts still leave the defaults untouched. Other numeric parsing further down in this method probably needs a look for the same issue.